When a user is created, the account's plain password is written into the user record itself as well as into the login record. Anyone reading users through the user form or the login view sees it. The user row should keep only a fixed mask, and the real password should go only into the login record. The tests should reflect this.

Today, when SubmitForm creates a user, it copies the organisation, stronghold and company ids onto itemsEntity and inserts it with F_PassWord exactly as given. It then builds the login entity from itemsEntity.F_PassWord, and only that copy is hashed with a generated secret key. The plain password therefore survives in the user table. I will read the incoming password into a local before the insert and set F_PassWord to "******". The hashing step will take the local. I prefer a fixed mask over blanking the field because any screen or check that expects a non-empty value still gets one. The one thing to get right is the order: the password has to be captured before the mask is set, or the login record would end up hashing the mask.

For the tests, GetForm on the saved user should return the org triple together with "******". The V_UserLoginApp test changes meaning. Filtering "alice" by "pw-alice" must now find nothing. The same three-argument lookup against "O3" matches only on the mask, because the view probably reads the user row's password column. Whether that view's password matching is still right needs a separate look.